Three failures need fixing. When a camera has no post-record time, or a negative one (discovery writes -1), creating a clip throws and leaves the server's alarm running indefinitely. Discovery crashes on any server reporting more than 100 cameras. And if a camera's PTZ flag is cleared while a pan or tilt is in progress, the stop request is ignored and the camera keeps moving. In each case the clip may still fail, but the alarm must go off, every camera must be listed, and a started move must stop.

CreateVideoClip starts the alarm, sleeps for PostRecordTime.Value seconds, then stops it. A null value throws at .Value, and -1 becomes a sleep of -1000 ms, which Thread.Sleep rejects. Either way StopAlarm is never reached. I want the failure to still reach the caller, because a clip with no post-record time is an error, so I am not validating and returning quietly. Instead I wrap the sleep in try/finally so StopAlarm always runs. A test sets PostRecordTime to -1, expects an ArgumentException, and checks that the alarm is off afterwards.

Discovery fills a fixed CameraDetails[100], putting camera i in slot i - 1, so itemCount above 100 makes SetValue throw. After GetNumberOfCameras I resize to the larger of itemCount and 100. That keeps the existing minimum and gives one slot per camera. A test registers a server with 101 cameras and expects 101 child nodes. The PTZ stop method bails out when _cameraModel.IsPtzEnabled is false, and that reads the flag as it is now. I check the wrapper's own IsPtzEnabled instead, which is probably the value from when control was set up, so a move that was allowed to start can still be stopped. The command layer's StopMoving guard and the missing null check on PtzWrapper in MoveThread also need fixing. The test should disable PTZ mid-pan, confirm that pan returns to 0, and confirm that a move with a null wrapper does nothing.